The helpers in UIUtils quietly do nothing when a window or RectTransform is null, when the main or UI camera is missing, or when a tweened object or text is destroyed mid-animation. This hides real mistakes in calling code: labels silently stop moving and canvases never get sorted. I want these helpers to fail visibly on bad input so the faulty caller gets found and fixed.

Today SetCanvasOrder and addCanvas return early when window is null. WorldPosToUIAnchoredPosition returns when rect, Camera.main or the camera from GetUGUICam is null. The move and alpha-fade coroutines check obj or text on every frame and yield break once it is gone. Each guard turns a caller error into a silent no-op. The comment about a vanished reward label shows the real cause: something destroys an object while a tween is still running on it, and the helper hides that instead of the owner stopping its coroutine. I am removing the guards so a null input raises a NullReferenceException, or a MissingReferenceException for a destroyed Unity object, at the point of misuse. I could log a warning instead, but a log is easy to miss and still leaves the helper half-done.

This moves responsibility to the callers. Code that destroys reward labels or texts should probably stop the coroutine or finish the tween first. Callers that pass a window or rect that may be missing should handle that themselves. Scenes without a main camera or UGUI camera need a look. Tests should check that null arguments now throw and that normal tweens still reach their target position and alpha.